The guard-expression compiler in the vendor user-FB code generator hands each parsed guard to a helper whose name, `hek`, says nothing about what it does. Its doc comments repeat that name, so they do not explain the code either. The guard compiler should go through the shared boolean-tree builder that the rest of code generation is moving to, and its comments should name what is actually called. Behaviour must not change: the same parser order, the same resulting tree, the same effects on the shared counters and collections, and the same parse-error exception text.

The method tries several parsers on the guard text in order. Under ds2/v1 the second attempt depends on the language version, and there is a further strict-declaration attempt. The first parser that accepts the text has its `parsed.Expression` passed to `VendorUserFbIr.hek` along with the full set of captured tables, refs and counters. If every parser rejects the text, it formats "VENDOR_USERFB_GUARD_PARSE_ERROR (%s): %s" with the expression text and the message of the last parser tried, then throws `VendorUserFbUnsupportedException`. The comments promise that nothing goes into the shared collections before a parse succeeds. They also warn that the refs are the caller's own objects, so HMI indices, scratch slots and trap counts allocated during the build are visible to every closure sharing them.

The problem is that `hek` is an opaque entry point. The code generator is consolidating on a builder named for what it does. That builder returns a pair rather than a bare tree, and it takes `scope` later in its argument list, after `activeTrapBucketOpt` instead of after `resolveTokenMeasAtom`. The guard compiler only needs the boolean tree. At all three call sites I take `.Item1` and pass the arguments in the new order. The doc comment and the shared-refs comment then name the builder instead of `hek`.

I could keep a thin `hek` wrapper that forwards to the builder and unpacks the pair. That would leave two entry points that can drift apart, and the guard compiler would still read as if it called something unnamed. Calling the builder directly keeps one path. It also makes it obvious that the guard's tree is the first element of the same result other callers use. I am not using the second element here. What it holds, and whether any caller of this guard path ever needed it, still needs a look. Computing it should not cost side effects beyond what the shared refs already record.

The risk is in argument order. The parameter list is long, and many neighbouring arguments are refs or collections. A misplaced argument that still type-checks would silently swap counters. `scope` is probably a string, and `activeTrapBucketOpt` is an option, so moving `scope` to just before `parsed.Expression` should be caught by the compiler if I get it wrong. Even so, I will check every position against the builder's signature rather than trust the types. The three calls must stay identical apart from which parse result they read.

Other code has to line up as well. The throw sites build their curried formatter through closure adapter classes. Those are now `CurriedStringFunc1` for the strict branch and `CurriedStringFunc2` for the decl branch, replacing `CurriedStringFuncForwarder` and `CurriedStringFuncAdapter`. Their definitions must exist under those names wherever the codegen closures live. The format string and its arguments do not change. Sibling files in the same area are renaming helpers the same way, such as `RegisterMathTrap` and `EmitGuardedOp2`. Any remaining references to `hek` elsewhere need a search before it can go.

Tests should pin down the following behaviour:
- A guard accepted by each parser in turn produces the same tree as before.
- A guard rejected by all parsers throws with the last parser's message and the raw expression text. Under ds2/v1 that means the strict parser's message.
- A failed parse leaves the shared collections and counters untouched.
- A successful parse advances `nextHmiBoolIdx`, `scratchIdx` and `totalMathTrapCount` exactly as it did before, which catches any misordered refs.